Keyboard handling in the Mono controls is broken on Linux. KeyDown and PreviewKeyDown deliver the raw hardware keycode instead of a proper key value. KeyPress receives that same keycode cast to a char rather than the character that was typed. As a result, handlers that compare against MonoKeys do not match: for example, the arrow keys do not step a numeric spinner, and Ctrl+C is not recognised. Keys should arrive as the usual virtual-key codes with modifier bits, the same on every layout, and KeyPress should carry the real typed character.

A second problem: a control with no BackColor of its own, such as a label inside a coloured group box, turns up black instead of taking the box's colour.

In BinKeyPressEvent the code casts args.Event.HardwareKeycode straight to MonoKeys, and it casts the same value to char for OnKeyPress. The same thing happens in the form's KeyDownPress, the text editor and the tree view. A hardware keycode is an X scan value, so it has nothing to do with the virtual-key numbering that MonoKeys and its callers rely on. That is why comparisons like MonoKeys.Up never fire.

I want one shared converter that all four handlers use. Rather than using KeyValue directly, it translates the hardware keycode through the default keymap with group 0 and no modifiers. That way a letter gives the same key on a Cyrillic layout, and the result is upper-cased into the A–Z and 0–9 runs. If the translation fails, it falls back to KeyValue. Shift, Control and Alt (Mod1) become the modifier bits. For KeyPress, Gdk.Keyval.ToUnicode of the event's KeyValue gives the glyph the user actually typed. Tests should check that Up, Ctrl+c, 7 and Shift+ISO_Left_Tab map to the expected codes. They should also drive Up, Up, Down into a spinner's entry and expect the value to go from 5 to 6. The synthetic events there carry hardware keycode 0, so whether they go through the keymap translation or the KeyValue fallback, which the test relies on, still needs a check.

For the background, ControlBackColorChanged currently passes BackColor straight to ModifyBg. An empty Color therefore paints as 0,0,0, which is black. Instead, when the colour is empty I walk up the Parent chain to the nearest non-empty colour. If there is none, I leave GTK's default background alone and do not force black. Whether a child gets repainted when the parent's colour changes later, and not only at its own change, still needs a look; a test that sets the box colour after adding the label will show it.